The Excel chit import in the account manager is out of step with the rest of the project. It still passes the old 신규 input state to CommonFunc.InputDataProcess. The other forms now use 입력 for a new entry, so the import should use the same state. The file also keeps a using directive it no longer needs.

The bigger problem is what happens when saving a chit, its details, its descriptions or its detail descriptions fails. The import stops, but the failure is traced only at DEBUG level, so it is easy to miss in the logs. These save failures should be recorded as errors.

When the dialog has not finished with OK, the import first refuses to save anything if any grid row lacks a DEBIT or CREDIT account. Otherwise it builds each chit and writes it through CommonFunc.InputDataProcess in four steps: the chit, its detail, the description list, and the detail descriptions. The description step runs even when the list is empty, with a count of 0. The detail-description step runs only when lstDetailDescritpion has entries. Any failing step traces a message with the chit code and returns at once. The input state passed to every step is set once, as AM_Enums.입력상태.신규.

Elsewhere the project is settling on one name for the new-entry state. The e-invoice bill form is moving from 신규입력 to 입력, including the state it hands to FormCHIT_INPUT. The other forms are also moving to TRACE_TYPE.ERROR. If this import keeps 신규 while the rest standardises on 입력, the enum probably either stops compiling here or sends InputDataProcess a state it treats differently. So I switch enInputStatus to 입력. I still need to check that InputDataProcess maps 입력 to the insert path the import relies on.

For the logging, all four failure branches trace at TRACE_TYPE.DEBUG. A failed save aborts the rest of the import, so it belongs at error level. I use TRACE_TYPE.ERROR, the same member the neighbouring files now use, rather than TYPE_ERROR, which those files are moving away from. I keep the message texts and the early returns as they are. Only the severity changes, so anything that greps for the messages keeps working.

The using for AccountManager.SearchPopupView looks unused in this file. I drop it with the other stale usings being cleared across the project. If anything in the file still needs that namespace, the build will show it. None of this changes the order of the four steps, the rule that the description step runs with a count of 0, the rule that the detail-description step is skipped when empty, or the write-back of the chit code to the row, which lets a later save of the same grid reuse it.

A test should import a valid grid and confirm that InputDataProcess receives 입력 for all four steps. It should also force each step to fail in turn and check three things: an ERROR-level trace carrying the chit code, no later step running, and the import returning. Finally, a grid with a row missing DEBIT or CREDIT should still write nothing.